Callers can store a skill's configuration entry, but there is no way to hand out the stored entries grouped by skill. I want to read back each skill together with its configuration entry, so the stored skill configurations can be used by skill.

Today StoreConfig writes into mConfigs, which is keyed by the definition's Id and marked IncludeInSavegame. The SkillDefinition itself is dropped, so the storage only knows ids. Turning those ids back into definitions would need a lookup elsewhere, and I would rather not tie this component to one. So I keep a second dictionary from Id to SkillDefinition and fill it in StoreConfig. I leave it without IncludeInSavegame, so only mConfigs is saved, as before. GetEntries then builds a fresh Dictionary<SkillDefinition, int> by walking the stored definitions and reading each entry from mConfigs.

The edge case is a loaded savegame. There mConfigs can hold entries whose definitions were never stored in this run, and GetEntries leaves those out. I say so in the doc comment. Storing the same definition twice overwrites both maps, so there is no duplicate. Each call returns a new dictionary, so callers cannot change the internal state through it. I should check whether the savegame code needs explicit markers on the new field. A test should cover storing, overwriting, and GetEntries leaving out savegame-only entries.